The block picker dialog's block list is being reworked and will probably no longer expose its items as Block. The upstream, center and downstream handlers must still compile and copy every chosen block into their own collections, so block group placement keeps working.

Each of the three handlers (upstream, center, downstream) does the same thing. It opens the picker and returns if pidgw is null, which means the user cancelled. It then walks pidgw.BlockCollection with an implicitly typed loop variable, adds each item to its own collection, and stores pidgw.SelectedBlock.Name in the user settings. Because the loop variable is var, the code relies on the collection being typed to Block. If the collection's element type becomes looser, block would be inferred as object and the Add calls on the typed collections would no longer compile.

I am declaring the loop variable as Block in all three loops. The foreach then casts each item, and the rest of each handler stays as it is. Using OfType<Block>() would hide bad items by skipping them. Cast<Block>() would behave like the explicit loop type but reads no better. With the explicit type, an item that is not a Block throws at runtime, which I prefer over losing it silently. The picker's collection type itself still needs a look. A test should check that, after picking blocks in each dialog, the matching collection holds exactly those blocks and the matching setting holds the selected name.